The convenience overload of Rebuild, which should rebuild the Wareneinsatz serial number data for the whole Mandant, today only covers BelID 0. The filter stays on. A full rebuild has to cover every BelID of the Mandant so that the data ends up complete and correct.

The short Rebuild overload passes a HashSet containing only 0 to the main overload, with rebuildPpsEntries true. Its own comment says that a set with Count 1 still makes the statements add "BelID in @BelIds", so the filter is restricted to BelID 0. For a call that is meant to rebuild everything, that is the bug. The main overload apparently treats an empty set (Count 0) as "no BelID filter", per the comment I'm writing. So the fix is to pass an empty HashSet<int> rather than adding a separate flag or special-casing 0.

I still need to check that every statement in the main overload guards on belIds.Count and not on something else. I also need to confirm that no path binds an empty list to @BelIds, since an empty IN would be a problem. A test should call the short overload on a Mandant with several Belege and assert that the entries for all BelIDs are rebuilt, not just one.